When a template panel in the trigger list is taken over by a live session, it keeps its template status. If another process with the same app name starts later, adding it as a trigger can steal that panel from its current source. Once a source attaches to a panel, the panel should stay with that source.

The panel's _isTemplate flag is true for panels built from a template, and for live panels after their process closes. According to its comment, TriggerList only lets a new source attach where it is true. Nothing clears the flag when a session (_asc) or a microphone (_mic) attaches. So a panel that has already taken over a real source still looks free. When a second "b-app" process appears, addTrigger can probably reattach the panel to it and drop the first source. The fix is to set _isTemplate to false in both the session and mic attach branches, and to update the doc comment to say "until a source attaches". This lets TriggerList's existing rule keep working, with no change to its matching logic. A panel whose process later closes should become a template again through whatever already sets the flag in that case, which still needs a look.

In the existing takeover test, I'll keep the mixer lines in a variable so I can write them again with a second "b-app" session added. Then I wait until the ducker sees the new process, add it as a trigger, and assert that template.Source is still sb.